After a hierarchical layout in which target groups do not dominate, edge labels keep rewritten preferred placements unless integrated labeling is enabled. Also, when a port assignment is supplied, port info for edges that were temporarily reversed stays flipped. Both should match the user's original setup afterward.

In the non-dominating target-group branch, the code restores the label preferred placements from temporaryPreferredPlacementMap only when integratedEdgeLabeling is set. The comment there even admits that otherwise the rewritten placements stay on the labels after the layout. That leaks layout-internal state into the user's graph. The restore does not depend on labeling mode, so I drop the condition and always call RestoreLabelPreferredPlacements. If the map was never filled for some edges, the restore probably just skips them, but I still need to check that it copes with an empty or partial map.

The second problem is that reversalToken.Restore() turns the edges back, while any port info from layouterPortAssignment keeps its reversed orientation. Right after that restore, when an assignment exists, I walk graph.Edges, fetch each edge's info through e2pp, and call Reverse() on it if it is non-null. I still need to confirm that e2pp returns info only for edges that were actually reversed. If it returns info for every edge, I would need to limit this to the reversed edges. A test should lay out a graph with reversed edges, port info and non-integrated labeling, then check that both the placements and the port sides come back unchanged.